When a scene tree runs in quick mode, the dissolve action completes at once but leaves the host's visibility as it was. A host meant to be hidden or shown stays in its old state. Quick mode should skip the effect and still leave the host at the target visibility.

Right now the dissolve action's OnStart checks for ProcessMode.Quick, marks its context CompStatus.COMPLETE and returns. The comment there says visibility is left untouched on purpose. The trouble is that the real work of the action, the end state of the host, only happens through the animated path. A quick run therefore ends with the host in the wrong visible state, even though it reports success. The fix belongs in that early return: set input.host.visible to show before marking complete. I guard on input.host being null, since a quick run may have no host. I also rewrite the comment so it describes the new behaviour. I'm not changing the animated path.

For the test, I build a NativeEntity that starts visible. I run SceneAct_Dissovle (the name is odd, but I keep it) in quick mode with duration 1 and no show override. I assert that Update returns Success and that host.visible ends up false. That pins down that quick mode still applies the target state. It probably also relies on show defaulting to false, which I should confirm against the class. The test file needs the game.ai.entity namespace for NativeEntity.